On the member address form, looking up a postal code can crash the app or leave it stuck. If the colonias service call fails or throws, the loading indicator keeps spinning and the member gets no message. After the lookup, picking a neighborhood whose state or municipality cannot be matched throws a null reference exception. The form should survive these cases: stop the busy state, tell the member there was a problem querying the service, and leave state and municipality empty when no match exists.

Right now the postal-code command sets IsRunning and awaits GetColoniasAsync(CodigoPostal).ContinueWith(async ...). The continuation is an async lambda, so ContinueWith gives back a Task<Task>. Awaiting that only waits for the outer task, which means any exception inside the lambda is lost, and reading respuesta.Result on a faulted task throws where no one can handle it. The continuation also runs on a thread-pool scheduler while it sets bound properties and shows dialogs. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context, and call Unwrap() so the outer await also waits for the inner task and its faults. Then I'll wrap the call in try/catch. The catch sets IsRunning to false and shows "Se presentó un problema al consultar la información del servicio." That needs a using for System.Threading.Tasks. I'd rather keep the ContinueWith structure than rewrite it to a plain await, so the change stays small and the existing status and description handling is untouched. SetPageState(Waiting) after the block still runs on both paths.

When the colonia selection changes, the code calls m_ColoniasItems.Find(...).cveEstado and then estadoSeleccionado.Id. Find returns null if the key is missing, for example when the selection is cleared or the list is reloaded, and the same happens when Estados or Municipios has no matching Id. Null-conditional access lets the selected state and municipality become null instead of throwing. This assumes SelectedEstadoClave and SelectedMunicipioClave accept null, which I should confirm.

Tests should cover three things: a faulted service call leaves IsRunning false and shows the message, a colonia missing from m_ColoniasItems does not throw, and an unmatched state or municipality Id ends up as null.